The ad view unit calls the renderer that displays the copied view texture `Title`, and its material `TitleMaterial`. The names suggest a text label, not the surface the ad texture is drawn on, so the code and its docs mislead anyone reading or wiring it up. The renderer and material should have names that say what they are: the target the texture is drawn onto. Behaviour must stay exactly the same.

In `OnDataReceived`, the code creates the Java view and wraps its texture id in an external texture. It copies that into a RenderTexture through `ExternalTextureCopier.CopyTexture` and calls `SetTexture`. If `Title` is null, the unit is treated as a UI unit that takes its texture from the view's thumbnail, and it raises initialized early. Otherwise it sets `TitleMaterial.renderQueue` to one below the shader's queue, assigns the RenderTexture as `mainTexture`, puts the material on `Title.sharedMaterial`, and resets the offset and scale. Nothing here treats `Title` as a title. It is the target renderer, and `TitleMaterial` is the material applied to it. So I rename both to `TargetRenderer` and `TargetMaterial`, and I update the summary comment that says the texture is shown on Title.

This is a pure rename. The null check, the render queue adjustment and the ordering of `_isInitialized` before `RaiseInitialized` all stay as they are. The members are probably declared in a base class or elsewhere in this type, so the declarations and every other use have to change too. These could be in other ad unit classes, editor scripts or prefabs. If they are serialized Unity fields, the serialized data keyed by the old names needs a look, possibly a `FormerlySerializedAs` attribute, so scene and prefab references are kept. A test should confirm that a unit with a renderer still gets the material with the RenderTexture, the queue at shader minus one, a zero offset and a unit scale, and that a unit without one still initializes.